The generated diagram script files import many namespaces they never use: Condition, Interface and the whole Flow family. This clutters the files and ties them to namespaces that may not exist or may move. Each generated diagram should import only what it actually needs.

The partial class Diagram_cfbc791864712c848809bfc2dd29fd36 derives from Context and pulls in Melnoro.Condition, Melnoro.Interface, Melnoro.Flow and its Parallel, Serial, Time, Timeline, While, For, ForEach and OnEvent sub-namespaces. Its base and its members appear to need only Melnoro.Script and Melnoro.Sequence, plus the System usings. The extra imports are probably leftovers of a broad default header. Any of those namespaces that do not exist would break compilation, and unused ones hide which dependencies are real. I trim them to the set the class needs. Narrowing the header everywhere seems better than adding stub namespaces to keep the old usings resolving.

Many sibling generated diagrams carry the same kind of bloat and get the same trim. Some also need fixes to type references, such as ISequence fields or a Context base with a full name. What a test should pin down: every generated diagram still compiles against the remaining usings, with no type lookups left ambiguous or unresolved.